Group invites and membership are broken in several ways. After creating a group, the invitation event can go to the wrong set of users. An invited user cannot accept, because the accept action is silently ignored. Handling an invite matches whichever pending invite the user has, not the one they picked. A user who was once invited to a group can never send their own join request. The member list can pair a member with another person's profile. Inviting, accepting or declining, requesting to join and listing members should all behave correctly for the user who acts.

In `HandleGroupInviteAsync` the lookup takes the first `GroupRequests` row for the user that is `TargetPending` and ignores `dto.InviteId`. Someone with pending invites to two groups can end up accepting the wrong one. The filter also goes through `StateEnum`. That is probably a wrapper property that EF cannot translate, so I filter on the stored `State` column, cast to `sbyte`, and match on `x.Id == dto.InviteId` as well. The action guard only lets `TargetPending` or `TargetDeclined` through. Accepting should send `Passed`, so today an accept returns early and does nothing, while "set it back to pending" is allowed. The guard should admit `Passed` and `TargetDeclined`. In both handlers `_userService.GetUserInfoAsync(userid)` is not awaited, so `user` is a `Task` and not the user info. Anything later that reads it gets the wrong thing, so I add `await` in both places.

When a group is created, the invite event uses `Ids = userIds`, the raw list the client sent. The rows being written are built from `groupInviteIds`, which is probably the filtered set of friends. The event should name the same people who actually got invite records, or non-friends could receive an invite they have no row for. The new rows also need `Description` set. I use `string.Empty` because the column is probably non-nullable and invites have no message.

`MakeGroupRequestAsync` returns early if any row exists for the user and group. Invite rows live in the same table, so a past invite blocks a real join request. Invite rows carry an `InviteUserId`. Adding `InviteUserId == null` to the check limits it to requests the user made themselves, with no new table or flag.

The member listing zips `users` with `members` and assumes `GetUserInfoListAsync` returns users in the same order and count as the ids passed in. Nothing guarantees that, so profiles can end up on the wrong member. I can't simply reorder the query results, because the order comes from the other service. So I project from `members` and look up each user by `Id`. `First` will throw if a member's user is missing. That is better than mismatching quietly, but it is worth a look.

Tests should pin down the following: creating a group makes the creator Master, creates the group conversation, and leaves invitees in `TargetPending`. Invited friends receive the push. Accepting with `Passed` by `inviteId` adds the member. Declining does not. A previously invited user can still request to join. Member rows carry the right user's profile.